The completion callback on AsyncWebRequest is named `CompliteFunction`, a misspelling. Every caller that hooks request completion (timelines, image downloads, tests) has to repeat the typo. The property should be spelled `CompleteFunction` so the API reads correctly and callers stop copying the mistake.

AsyncWebRequest exposes callbacks named ResponseFunction, ReadingFunction, CompliteFunction and ErrorFunction. When the download finishes, the request closes the response stream and rewinds DataStream. It then invokes CompliteFunction if it is set, and only afterwards sets IsCompleted. The cancel path nulls all four callbacks. In this file, four places assign a delegate to `_async.CompliteFunction`. Each handles the ListBoxExRowMore "more" row once loading finishes. Other files do the same: timeline views, a picture viewer, the user and status loaders, and a test.

I am renaming the property outright rather than adding a correctly spelled alias. An alias would leave two names for one callback and let the typo live on. C# will not compile any assignment to the old name, so the build finds every caller. That covers the remaining files I have not opened yet. The invocation and its comment in AsyncWebRequest change with it. The completion path keeps its order, so IsCompleted is still false inside the callback. The existing download test only needs the new name, and it should still show that the callback fires with the data rewound to the start.